The playoff logic in the tournament view model uses local names that say the opposite of what they hold. `isGameFinishedWithOne` and `isGameFinishedWithTwo` are counts, not flags. `isGameFinished` really means that the third-place round is in progress. `isLastRound` is a count of one-match rounds. Several "leftOverTeams" variables actually hold semifinal matches. A loop over teams calls each team `match`. These names make the next-round and ranking code hard to follow and easy to break. Please give them accurate names without changing any behaviour.

`NextRoundCanExecute` groups `Matches` by `RoundNumber` twice. The first grouping counts the rounds that have exactly two matches. The second counts the rounds that have exactly one match. The results are stored in `isGameFinishedWithOne` and `isGameFinishedWithTwo`, which are ints whose names read like booleans. The first one even counts two-match rounds despite being called "WithOne". The boolean built from them, `isGameFinished`, is true when some two-match round exists and exactly one single-match round exists. By the comment above it, that is the state where the third-place match exists and the final does not yet. That is not "game finished", so I rename it `isThirdPlaceRound`. The counts become `twoMatchRoundCount` and `oneMatchRoundCount`.

The method that builds the next round has the same problem. `isLastRound` is the same count of one-match rounds, and the switch branches on it: 0 leads to the third place, 1 leads to the final. So I rename it `oneMatchRoundCount` as well. That does not clash, because it is a local in a different method. In the branch where no two-match round exists yet, the code iterates `semifinalRoundMatches`, but it filters on `this.Round`, so those are the current round's matches. That becomes `currentRoundMatches`. `thirdPlaceleftOverTeams` and `finalleftOverTeams` both hold the semifinal round's matches, not teams. Their names should say that, and they must differ from each other, because C# switch sections share one scope. I use `semifinalMatchesForThirdPlace` and `semifinalMatchesForFinal`.

In the ranking evaluation, the reset loop walks `this.TeamsRanking` and sets `Rank`, `SubRank`, `Points` and the goal totals, yet its variable is called `match`. That name is especially confusing, because the very next loop iterates real matches. Renaming it to `team` is the obvious fix. I should still check that no `team` local exists in an enclosing scope of that method, since C# rejects shadowing there.

I am deliberately not restructuring anything. The repeated group-by-and-count expressions invite a helper, and the switch on a count could become something clearer. However, this logic depends on fragile round-shape assumptions: a draw counts Team2 as the winner or Team1 as the loser, and the "zero means no semifinal yet" check relies on `GetValueOrDefault`. A pure rename keeps the compiled behaviour identical, is easy to review, and leaves any logic change for a separate step. The comments already explain the intent, so they stay. The rename just makes the names agree with them.

The same kind of cleanup belongs in the neighbouring files. In the sibling view model, the `a` in the posting loops becomes `match`, the dummy-team filter gets a name that says which matches count, and `rank` becomes `teamsCount`, since it holds the team total. In `RoundHelper`, `finalRound`/`isFinal` becomes `thirdPlaceRound`/`isThirdPlace`, because the lowest single-match round is the third-place one. The PDF export's `roundPhaser` and the dataset builder's `trhna`/`ptra` also get readable names. None of these touch public members, so callers are unaffected.

Since nothing should change, the value of tests lies in pinning current behaviour across the rename. `NextRoundCanExecute` should be false with only one started match before the semifinals. It should be true once the third-place round is the lone single-match round. It should be false whenever a started match between real teams is drawn. Building the next round should take the semifinal losers for the third-place match and the winners for the final. Evaluating the season results twice should give the same totals, which proves the reset loop still clears every team.